When a user collection list is refreshed in Append or ReplaceExisting mode, the record-state filter sent to ListUserCollections is the bare literal 0. The intent should be stated through the named record state, so readers know which records are requested and the code stays correct if the enum changes.

In the fetch method, filterRecordState gets overwritten when refreshMode is Append or ReplaceExisting, and in that case it is set to the literal 0. The nearby comment talks about sending "no record state filter", yet a 0 is still sent, and its meaning depends on what the service takes 0 to be. The matching named value is probably DataObjectBase.RecordStates.Available. I'll cast that to int so the code reads as intent and keeps up if the enum values ever move. I still need to confirm that Available really is 0 today. If it isn't, this is a change in behaviour, not just a cleanup, and the comment would then need rewording. While I'm in here, I'll drop the temporary result variable and return the awaited ApiClient.ApiCall directly. The arguments stay the same: limit, offset, "0,1,2", the filter, "full", null and the token.

A test should check that in both Append and ReplaceExisting modes, ListUserCollections receives the integer value of RecordStates.Available, and that other modes still pass through the original filterRecordState.